Several calculations in the shutter unit code are hard to read because of redundant casts, extra parentheses and throwaway local variables: the area property, the lamella count, the maximum-area check, the final price and the hanger selection. Nothing is known to be wrong with the results. The wanted outcome is simpler, more direct expressions that are easier to review and maintain. Every computed value must stay exactly the same: area in m² rounded to two places, lamella count, the area limit decision, price, and the chosen hanger. Quoted prices and details depend on these numbers.

The area getter casts both `WidthTotal` and `HeigthTotal` to float, wraps the product in extra parentheses, then divides by 1000000.0f and rounds to two places. Once the left operand is a float, the right one is promoted anyway, so only the first cast matters. The maximum-area check in the validation method works the same way. Casting `this.width` and `this.height` to float keeps each sum in floating point, so the casts on `addWidth` and `addHeight` add nothing. One caveat: if those additions are double rather than float, each sum becomes double instead of float. That only shifts precision slightly near the `maxArea` boundary, and I want to confirm their declared type before relying on the comparison being bit-identical.

The lamella count is the riskier spot. Today every operand is cast to float before `HeigthTotal - bottomPlankHeight` is divided by `profileLamellaHeight` and rounded. If I drop all the casts and all three operands are integers, the division truncates before `Math.Round` sees it. A value like 37.6 would then give 37 instead of 38. I expect such an expression to fail to resolve against `Math.Round`, since it has no integer overload and an int argument fits both the double and decimal overloads. Even so, I should check the types of `bottomPlankHeight` and `profileLamellaHeight` and keep a cast if none of them is floating point. The comment's example, (1500 − 50) / 39 ≈ 37.2 giving 37, does not catch this, because truncation and rounding agree there.

The remaining edits are purely about temporaries. In `CheckControlTypeAndSubType` the local copy of `MatchingControlTypes` is used once, and the null fallback already reads the property again, so calling `Find` on the property directly reads it the same number of times. The price is assigned straight from `(valuePrice + workValue) * amount` instead of through `priceValue`. In the hanger logic the found `OneColor` is assigned directly to `this.hanger`, both in the locking branch, which still returns early, and in the default-hanger path. A null from `Find` still ends up in `hanger` exactly as before.

No other files should need to change, since no signatures move. A test should pin the area for 2100 × 1600 at 3.36 and check that the area limit rejects a size just over `maxArea` and accepts one just under. It should also check the lamella count for a height where the fractional part is at least .5, so that rounding, not truncation, is what gets verified. The price for a known part cost, labour and amount should stay fixed, for example (250 + 40) × 3 = 870.